The SAT interface check compares the value from GetTypeNameSAT against bare numbers: 1 for USB/Ethernet and 2 for USB/Serial. These codes have to match across files and are easy to get wrong. The interface codes should come from one shared definition so the detection and the log messages stay in sync.

Right now GetTypeNameSAT in USBDeviceInfo returns a literal 2 when it finds the ELMO GMAS device (VID_0525/PID_A4A7) and a literal 1 for "SAT Sweda". The form then compares retorno against those same literals, with a comment explaining which is which. Nothing ties the two sides together. The existing SAT enum in Funcoes_SAT already names SATETHERNET and SATSERIAL, so I'll cast those members to int on both sides rather than add new constants or change the method's return type. Keeping int keeps the "any other value is undetermined" fallback working without touching other callers.

This only holds if the enum's underlying values are 1 and 2, or at least if both sides use the same members. I still need to check that, and to look at the "S@T" branch and any other returns that might share a value. A test should pin down that each device description maps to the matching log text, and that an unknown return gets the undetermined message.